The code that tracks level goals and the code around it do not agree on what each goal is called. This file checks a goal by one name, for example KNOCK_ITEMS, REACH_SCORE or COLLECT_COINS. The mission panel checks the same goal by another name, such as HIT_TYPE_COUNT, SCORE_COUNT or COLLECT_COIN. The gameplay-state check has the same split between GAME_PLAY and GAME_STATE_PLAY.

The level tables for the theme scenes write goals as "Eat_Food", "ScratchPole", "HitTarget", "Score" and so on. Every piece of level-goal code should use that one set of names. That way a goal counts down, completes the level and appears in the mission panel consistently, and the project builds.

Today this file matches goals in `_targetsList` against e_LEVELSTATE members named in one style. It uses EATING, EATING_FROM_DOG, DROP_FOOD, SCRATCH_POLE, WASHING_MACHINE, SWIMMING, ROLLING_WHEEL, COLLECT_COINS, KNOCK_ITEMS and REACH_SCORE. Its completion check compares StaticVariables.mGameState with e_GAME_STATE.GAME_PLAY.

Other code names these goals differently. The mission panel uses HIT_TYPE_COUNT, SCORE_COUNT and COLLECT_COIN, and the collision handler uses GAME_STATE_PLAY. Now those files move to HitTarget, Score, CollectCoins and GamePlay. The new scene-builder level table writes goals as "Eat_Food 1", "EATFOOD_WITHOUTCAUGHTDOG 1", "HitTarget TV 1", "Score 150" and so on, and probably turns each string into an e_LEVELSTATE value by name. The enum itself is probably renamed elsewhere, so every old reference here would stop compiling.

I could keep the old names and add aliases, or write the table strings in this file's spelling. Either way one goal would still carry two names, and the mission panel and this file would drift apart again. A single vocabulary that the level table, the mission panel and this file all share is the only outcome that removes the mismatch.

The mapping is mostly one-to-one:
- EATING becomes Eat_Food, and EATING_FROM_DOG becomes EATFOOD_WITHOUTCAUGHTDOG.
- DROP_FOOD becomes FEED_CAT.
- SCRATCH_POLE becomes ScratchPole, and WASHING_MACHINE becomes WashingMachine.
- SWIMMING becomes SwimmingPool, and ROLLING_WHEEL becomes RotatingWheel.
- COLLECT_COINS becomes CollectCoins, KNOCK_ITEMS becomes HitTarget, and REACH_SCORE becomes Score.
- GAME_PLAY becomes GamePlay.

The logic around each check stays as it is. The dog-chase flag is still set only when `_targetsList[0]` is the dog goal. The eat handler still treats both eat states together, and only the dog variant re-enables gameplay UI and dog following. The score handler still subtracts `scoreVal`, and the completion check still returns early for dog-chase levels.

There are edge cases to watch. OPEN_FRIDGE appears in the table under that same spelling, so any handler for it in this file must match that spelling exactly; I need to check it. Any handler in this file that these renames don't reach should be checked against the renamed enum too. The HitTarget branch walks `_targetType`, and its object-type names must line up with the mission panel, which now uses e_OBJECT_TYPE.TV.

Other code matters too. The enum definitions need the new members. Prefabs or serialized assets that store these states are probably affected. If Unity stores the states as integers, their values must not shift, so I need to check the member order in the definition.

A test should build each table entry into targets and fire the matching finish handler until the list empties. It should assert that ShowLevelComplete runs while the state is GamePlay. It should also assert that dog levels such as level 8 set `_bIsDogChaseLevel` and never complete through that path. Finally, the score levels should finish once cumulative increments reach their count, for example 150 for level 10.